In WarCardTroopView, the local that holds the colour tag for the troop-count label has an opaque name, `arg2`, so a reader cannot tell what the format argument does. It should get a name that says it carries the colour markup for the maximum. How the label looks must not change.

Right now the troop label is built with string.Format using "{0:d}/{1}{2:d}". The middle argument is a colour tag. It is the yellow "[#F0FF00]" when IsTroopMaxExceeded() returns true, and string.Empty otherwise, so the maximum is tinted only when the card's max goes over the war's limit. The comment above says this, but the variable is just called `arg2`, and in a format call that reads like a leftover positional placeholder. I'm renaming it to `maxColor` so the purpose shows where it is used.

This is purely a rename of a local inside one method. The condition, the colour literal, the format string and the argument order all stay as they are. Nothing outside this method refers to the variable, so no other code needs to change. A test, if one exists, only needs to confirm the label text is unchanged in both cases: exceeded and not exceeded.